This grid code still uses the old member names of the shared form enums, such as `OzFormViewMode.ViewSingle` and `OzEnum_RowClickBehaviour.SelectAndEdit`/`Edit`. Those enums have been renamed across the project, so it probably no longer builds. It should compile against the current names and keep its selection and row-click behaviour.

Right now `GridItemSelected` applies its special handling only when `Grid.Display.ViewStyle` is `ViewSingle` or `Edit`. That handling compares `_selectedRecord.ID` with the incoming item's `ID`. The row-click check returns true when the `OzA_ListHeader` attribute's `RowClickBehaviour` is `SelectAndEdit` or `Edit`, and also returns true when there is no header attribute. The shared enums now use other names. The related form code already uses `OzFormViewMode.View`, and the thread module header uses `OzEnum_RowClickBehaviour.Form`. So these references need to move to those names. Adding compatibility aliases to the enums would only keep two vocabularies alive.

I map `ViewSingle` to `View` and keep `Edit`. Both old row-click values map to `Form`, so the condition becomes a comparison against `Form` that appears twice. That is logically a single check. A test should confirm three things: selecting the same record in `View` and `Edit` modes behaves as before, a header with `Form` yields true while other behaviours yield false, and a type without `OzA_ListHeader` still yields true. Any remaining uses of the old names elsewhere still need a check.